The stability-diagram collection list in ChimPackPro shows the same exercises as the ordinary stability list, because it reads the wrong folder. It should list only the stability exercises filed under the collection folder. Separately, when a substance has no enthalpy value but does have a Gibbs energy, that Gibbs value is noted in the tabulation flag but its number is thrown away. It should be kept for the solid, liquid and gas states alike.

ListeExerciceStabilityCollection is supposed to return the collection exercises, but it calls Liste(TableStability, DossierStability, true), which is the same call ListeExerciceStability makes. The two lists are therefore identical. Pointing it at DossierCollection keeps the table and the exercise flag and changes only the folder filter, in line with how ListeExerciceStability passes its folder. A test should insert one row into TableStability under 'Diagramme de stabilité' and one under 'Collection', both with FlagExercice 1. Each list should then return only its own title. That relies on DossierStability and DossierCollection holding those two strings, which I still need to confirm.

The second fix is in the enthalpy parsing. In each state block (dfHs/dfGs, dfHl/dfGl, dfHg/dfGg) there is a first branch that appends "N" to tabulation, plus "Y" or "N" depending on whether the Gibbs string is empty. The guarding condition isn't visible here, but it probably covers the case where the enthalpy is missing. In that branch dGfs, dGfl and dGfg are never parsed, so a tabulation that says "Y" comes with no value. I'll parse the Gibbs string there with the same Replace(".", ",") and double.TryParse used elsewhere, and only when the string is not empty. If TryParse fails, the out variable is set to zero, which is worth checking against how the other branches handle a bad value.